The test suite exercises putting a receipt into a storeroom and finding it by drug, but nothing covers the other side of the storeroom: issuing stock out again. I want a test that takes audited stock, issues part of it, and then looks the issue up by its number, checking that the maker's name, the drug name, the issued amount and the storeroom's remaining stock all come back right. Issuing is a core workflow, and a silent break in the lookup or its joins would go unnoticed today.

Today `ReceiptIsPutInAndFoundByItsDrug` builds an `InStoreRoomData` inline, with a header row in T_IN_STOREROOM and one line in T_INLIST_STOREROOM for 100 units, and inserts it through `insertInStoreRoom`. The header carries no supplier, and STOCKUNITID is never set. That is fine for finding the receipt by drug. An issue test, though, needs stock that has actually been audited into the storeroom, and auditing a receipt with no supplier probably fails or leaves the stock incomplete. So I want the receipt to reference a real stock unit.

Two tests now need the same receipt, so I'll pull its construction into a private helper, `Receive(receipts, room, drugNo)`. The helper first inserts a `StockUnitData` row named "医药公司" plus the room, then reads its generated STOCKUNITID back by filtering `FindAll` on that unit name, and sets it on the receipt header. Using the room suffix keeps the name unique per test run, just as `Room()` and `StoreroomAndDrug` already do. The existing test then calls the helper instead of its inline block. Its assertions stay the same, and the only change in what it sets up is the added supplier. I prefer a helper over copying the block, because the two copies would drift apart.

The new test, `IssueOfAuditedStockIsFoundByItsNumber`, receives 100 units. It takes the receipt number from `FindInStorageNo(room)`'s "T_StorageNo0" table and loads the receipt with `FindByPrimaryKey`. It then sets AUDITINGPERSONID to "0001" and passes the result to `InstoreRoomAuditing`. After that, `OutStoreRoomFacade.FindMedicStorage(room, drugNo)` should show an AMOUNT of 100. I assert this before issuing anything, so that a failure in auditing does not masquerade as a failure in the issue lookup. I take the batch serial for the issue line from that stock row rather than hard-coding "B1", in case auditing assigns its own serial.

The issue lookup reports the maker's name as TABLEMAKER. That name probably comes from a join on the operator table, so I need a real operator instead of "0001". I'll insert an `OperatorData` whose CODENO is the room and whose name is "保管员" plus the room. I'll add copies of the T_OFFICEATTACH and T_OPERATOR_PRIVILEGE tables, because the operator insert likely expects them to be present even when they are empty. I then read the generated OPERATORID back with `FindOperatorInfo(room)`.

The issue itself has a header with OUTUNITID set to the room, ACCEPTUNITID "0001", the mode "领用" and state 0. It has one line of 40 units, with MONEY 240 and prices matching the receipt. The line's OUTSTORAGENO is a placeholder, "CK新单", since `InsertOutStoreRoomData` presumably assigns the real number. I pick up that number through `GetOutStoreData(room)` and call `FindByOutStorageNo(issueNo, "药库", room)`.

The test then pins down five things. TABLEMAKER must equal the operator's name. There must be exactly one line. LEECHDOMNAME must be the drug name with the "片" suffix, matching the earlier test's convention for `StoreroomAndDrug`. AMOUNT must be 40, and STOREROOMAMOUNT must be 100. The last one is worth noting: the issue is only recorded and not audited, so storeroom stock should still read 100. The test locks that in.